ParseEnum with a default value does not always return the default when parsing fails. For an unparseable value (not for null), it hands back whatever the failed parse leaves behind instead of the caller's fallback. Callers should get the supplied default whenever parsing does not succeed.

Both ParseEnum overloads, the object one and the string one, seed parsedVal with defaultValue. When value is non-null they call TryParseEnum with parsedVal as an out argument and ignore its return value. An out parameter must be assigned by the callee, so a failed TryParseEnum probably leaves parsedVal at default(T), typically the zero member, rather than the caller's default. That zeroed value is then returned. Only the null path actually yields defaultValue.

The fix is to check TryParseEnum's result. I return parsedVal only when value is non-null and the parse succeeds, and return defaultValue explicitly otherwise. This is better than relying on what TryParseEnum writes on failure, because out-parameter semantics are a contract I cannot lean on here. The initial assignment to parsedVal becomes redundant but is harmless. A test should check three cases: an invalid string or object returns the supplied non-zero default, null returns the default, and a valid name in a different case parses when ignoreCase is true.